The stock-transfer service can move goods between warehouses (depósitos), but it cannot tell what is actually in a given warehouse, and it cannot show past transfers. For a warehouse we need its products with positive balance, ordered by name. The default warehouse's balance should be the calculated one: consolidated stock minus what sits in the others. The list should be searchable by exact code or barcode, or by part of the name or code, with typed LIKE wildcards treated as literal text. We also need a transfer history for a date range of local days, newest first, optionally restricted to one warehouse.

Today the transfer service can say how many active depósitos exist, and it already has a query for the default warehouse's balance, `SaldoPadrao`, which yields rows typed `SaldoCalculado` with a product `P` and a quantity `Qtd`. That helper exists because the default depósito has no stored balance of its own: its figure is the consolidated stock minus whatever the other depósitos hold. Non-default depósitos do have stored rows in `SaldosDeposito`. There is nothing that lists one depósito's contents as a whole, and nothing that reads back `TransferenciasEstoque`. Those are the two gaps a stock screen needs filled.

For the per-warehouse listing I branch on whether the requested id equals `EstoqueDepositos.PadraoId(db)`. If it does, I reuse `SaldoPadrao`. If not, I join `SaldosDeposito` to `Produtos`, filtered to that depósito with quantity above zero, and project into the same `SaldoCalculado` shape. Because both branches produce the same IQueryable type, the search filter and the ordering apply once to whichever one is used. I load the depósito first and throw `RegraNegocioException` if it does not exist, so a bad id fails loudly instead of returning an empty list. The search matches exact `Codigo` or `CodigoBarras`, or an ILIKE on name or code. I escape backslash first, then `%` and `_`, in the same way the catalogue search and the device log search do, so a user typing "50%" searches for that literal text. Ordering is by name and then by id, which keeps the order stable when names repeat. I project the needed product columns in SQL, and the depósito's name and flag are attached in memory afterwards to build `SaldoDepositoInfo`.

For the history I turn the local-day bounds into UTC: the start is midnight of `de`, and the end is the exclusive midnight after `ate`, so both days are included. Other services use `Periodo.EmUtc` for this. Here I inline the same idea, which is worth a second look for consistency. The optional depósito filter matches transfers where it is either the origin or the destination. Results are ordered by `CriadoEm` descending, then by id, and capped by `limite`, which defaults to 1000. The user name comes from a correlated subquery with `""` as the fallback, because the user may be missing. The observation also falls back to an empty string.

Edge cases: for the default depósito, `SaldoPadrao` should already exclude zero or negative results, and that still needs checking, since only the other branch explicitly filters `Quantidade > 0`. An empty or whitespace-only search means no filter. The `SaldoDepositoInfo` and `TransferenciaInfo` records have to exist with matching constructor order, and the screens that call these methods change elsewhere.

Tests should cover the following. A default depósito's quantity equals the consolidated stock minus the other depósitos. A non-default depósito excludes products with zero balance. A search for "a_b" does not match "axb". Exact barcode matching works. An unknown depósito id throws. For the history, a transfer at 23:59 local time on `ate` is included, and one just after midnight of the next day is not. The depósito filter returns both incoming and outgoing transfers, and the ordering is newest first.